When a document's color is changed, its history entry is logged under the asset color attribute code, not the document color code. Updating the color through the document color code in UpdateAttributeValue works, but the resulting history is misattributed. Document color changes should be recorded under the document color code.

The Color property setter on the document entity calls UpdateAttribute with SystemAttributeCode.AssetColor. Every sibling setter, such as Description and PhoneNumber, uses its own Document-prefixed code. The doc comment even admits that UpdateAttributeValue routes to this field through DocumentColor, so writes come in under one code and are logged under another. Anything that filters or displays history by attribute code will therefore attach document color changes to the asset color attribute. This is probably a copy-paste slip. I'll switch the setter to DocumentColor and rewrite the comment so it says the write code and the logged code now match.

Existing history rows already stored under AssetColor stay as they are. A data migration is a separate decision. I still need to check whether any report or query depends on finding document colors under AssetColor. A test should set Color on a document and assert that the recorded history entry carries DocumentColor. It should also cover the path through UpdateAttributeValue with DocumentColor.